Mesh bar diameters that are not whole millimetres are handled wrongly in the reinforced-concrete calculation. A bar entered as 3.6 mm is truncated to 3, so the report prints the wrong diameter and the bar area used for the reinforcement is taken for the wrong size. Sizes below 6 mm have the same problem with the area. The report should show the diameter that was entered, and the bar area should match that actual diameter. Whole standard sizes should keep working as they do now.

Right now `DG0` is `(int)(DG + 0.1)`, so 5.9999 stays 6 but 3.6 becomes 3. The report prints `DG0` whenever it is not 7, and `XAS1` always comes from `Rcmjpj1.FASGJ(DG0)`. Any fractional diameter therefore loses its fraction twice, once in the text and once in the area. Sizes under 6 mm also go through `FASGJ`, and I take that table to be meant for whole standard sizes of 6 mm and up; I should confirm that. I keep `DG0` because the 7 mm literal branch and possibly other lookups depend on it. The report line will print `DG` with the format `{0,2:0.#}`. That way 6 still prints as "6", 3.6 prints as "3.6", and 5.9999 rounds to "6".

For the area, I keep `FASGJ(DG0)` only when `DG0 >= 6` and `|DG - DG0| < 0.1`, which means a whole size near an integer. Everything else uses `FASGD(DG)` with the real diameter. I need to check that `FASGD` exists in this class and takes a diameter in mm. I am not changing `FASGJ` itself, so standard sizes keep their tabulated areas. Tests should check that 6, 8 and 7 give the same area and report as before, that 5.9999 still uses the table, and that 3.6 and 4 print correctly and get their area from `FASGD`. A case like 6.5 should also go through `FASGD`.